In this capability-calculation test, the checks on `TotalGclkUintCountPerScan` (266 at the first update, 264 after the update with 120f) are written differently from the neighbouring assertions. They should compare against a value of the property's own type. That way the test builds reliably and checks exactly what it claims to check.

The neighbouring integer assertions on `figures` all use unsigned literals: `TotalUnitCount` (505u), `GclkCountPerScan` (264u), `RefNumPerVs` (30u and 15u), `MaxGamma` and `GrayDepth`. That tells me these properties are probably `uint`, and `TotalGclkUintCountPerScan` probably is too. Its two checks pass a plain int literal, 266 and later 264. With an int expected value and a uint actual value, the compiler cannot settle on one type for the generic `Assert.Equal`. The call then likely fails to compile, or binds to some other overload that does not compare the two as plain equality.

The simplest fix is to give both expected values the `u` suffix, matching every other unsigned check in the test. Casting the property to int would work too, but it would hide the real type and differ from the surrounding style. The expected numbers themselves stay as they are. I'm only changing the literal type. Nothing else in the test needs to change, though the property's declared type is worth a quick look to confirm it is `uint`.